The alarm filter buttons in the alarm center do not follow the tree that is open. The control branches on tree type names (Alarm, ExpertReport, ExpertAlarm, ExpertHybrid) that no longer match the module, user, battery and software-user trees the rest of the application passes in. As a result, the toggle-all action and the excluded alarm group list probably never reach the intended branch. Each tree should get its own filter behaviour again: crash and load-sensor groups for modules, expiration groups for users and software users, and battery groups for batteries.

The control has two switches on TreeType. The first handles the toggle-all click. In the crash-button branch, btnFilterCrash is flipped even when hidden, and its new state is copied to every visible group button. The expiration branches instead take the inverse of the first visible button as the target and apply it to all visible buttons. The second switch first clears alarmGroupsFilter. It then adds a DbAlarmGroup for every unchecked button. For example, one unchecked crash button excludes three groups, and the five expiration buttons map one-to-one to Expiration1 through Expiration5. All of this logic is sound. What is wrong is the case labels: Alarm, ExpertReport, ExpertAlarm and ExpertHybrid.

The neighbouring controls are moving to ModulesTree, UsersTree, BatteryTree and SwUsersTree. That covers the alarm column headers, the RestoreDataGridView keys, the owner-name lookup and the trace log scope rights. This file has to speak the same vocabulary, or a switch on the real tree type falls through. When it falls through, alarmGroupsFilter stays empty because Clear runs before the switch, and the toggle-all click does nothing.

I decide the mapping from the buttons each branch touches, not from the old labels. The branch with btnFilterCrash and the load-sensor buttons belongs to modules, so it becomes ModulesTree. The branch that starts with btnFilterBatElektrolyt and the BatExpiration buttons is clearly BatteryTree. That leaves two branches that use the same five btnFilterExpiration buttons. The header code in the sibling control lists user, battery and software-user trees in the same order as the old report, alarm and hybrid cases, so ExpertReport becomes UsersTree and ExpertHybrid becomes SwUsersTree. Their filter bodies are identical, so even a swap between those two would not change behaviour. Still, I keep the order consistent with the other files.

I could keep the old names as aliases of the new values, or switch on raw integers. Both would hide the mismatch rather than fix it, and the other controls already use the new names directly. A plain rename of the case labels keeps the bodies untouched. That makes review easy: only the dispatch changes, not the filtering rules. The comments still speak of the "expert report" and "hybrid" views. Their descriptions of the rules stay accurate, so I leave the wording alone.

I need to check a few edge cases. Users and software users share the expiration buttons, so their checked state carries over when switching between those trees. That was already true and stays true. Any tree type outside these four, such as ProfilesTree used by the trace log, still matches no case. It gets an empty exclusion list and a no-op toggle, which matches the previous default behaviour. I still need to check that every caller setting TreeType on this control now passes one of the four new values. The enum itself also needs a look, to confirm the old members are gone or unused so the build catches any missed reference.

A test should pin down each tree type separately. For ModulesTree, it should uncheck btnFilterCrash and assert that the three crash groups appear in alarmGroupsFilter. For UsersTree and SwUsersTree, it should uncheck a subset of expiration buttons and expect exactly the matching Expiration groups. For BatteryTree, it should do the same with BatElektrolyt and the BatExpiration groups. The toggle-all test should show that, with the first visible button checked, all visible buttons in that view end unchecked.